In the 3D beam elevation view, bars that continue between two spans are drawn skewed. The far end reuses the first span's lateral position instead of the position of the bar it was matched to. Each bar should end at its matched bar's actual lateral position and height, so the drawing reflects the real layout.

In BeamElevationCanvas, the loop matches each bar pa on side a to the nearest unused bar in b by lateral offset, picking `mejor` by the smallest absolute difference in Lat. It then draws a segment with Barra3D. The start point uses lateralA + pa.Lat and za + pa.Dz. The end point uses lateralB + pa.Lat but zb + b[mejor].Dz, so only the height comes from the match. When the two spans have different lateral layouts, the far end sits at a position where no bar exists on that side. The matching work is only half used.

The fix is to take the far end's lateral offset from b[mejor].Lat as well, and to update the comment to say so. The matching logic, the `usadas` bookkeeping and the near end all stay as they are. When the layouts are identical, the result is unchanged. A test should set up two spans with bars at different Lat values and check that the end point's lateral coordinate equals lateralB plus the matched bar's Lat.